FTP uploads are not stored under the name the caller asks for. The server picks a unique name, so a file can land somewhere unexpected, and re-uploading never replaces the existing copy. Uploads should be stored under the given remote name and overwrite any file already there.

The upload builds an FtpWebRequest for the target URI, sets credentials, turns KeepAlive off and uses binary mode. Its method is UploadFileWithUniqueName, which sends STOU. With STOU the server chooses the stored name. The file may therefore not end up under remoteFileName, and an existing file of that name is never overwritten. Anything that later expects the file under remoteFileName, or expects a fresh upload to replace the old one, probably does not find what it wants. The fix is to switch the method to WebRequestMethods.Ftp.UploadFile (STOR), which stores under the name in the URI and overwrites. I'll also update the comment to say so.

The rest of the request stays as it is. Credentials, binary mode and the ContentLength taken from the local file are unchanged. fileInf.Length still throws before the try block if the local file is missing. Callers that relied on uniquely named copies should still get a look. A test should upload twice to the same remoteFileName and check that exactly one file exists under that name, holding the second upload's contents.